The ToString overrides on the dbtree_1_2xx_derives__4 predicate classes (204 through 219) are hard to read. Each one fills a five-slot object array by hand and passes it to String.Concat, so a one-line job takes seven lines. That clutters a file that otherwise consists of simple fact classes, and it makes the printed form harder to check at a glance. The ToString bodies should be short and plainly readable. The text they return must stay exactly the same, in the form name(arg1, arg2), so that anything that logs or compares these strings is unaffected.

Every derives__4 predicate class in this file overrides ToString. Each one builds an object array of five elements: the predicate name with its opening parenthesis, arg1, the literal ", ", arg2, and ")". It then returns String.Concat over that array. The sixteen ToString bodies differ only in the numeric suffix of the name string. None of this is wrong. It is just noisy, and it hides a very simple format behind index assignments that a reader has to check one by one.

A sibling file is getting the same kind of cleanup in its exec methods. There, a temporary r with nested else branches becomes early returns, with the same unify order and the same fail and cont results. I want these ToString bodies to read the same way, as direct and obviously equivalent code.

I plan to replace each body with a single return expression that joins the name literal, arg1, ", ", arg2 and ")" using string concatenation. As far as I know, the C# compiler lowers a chain of + with a non-string operand into a String.Concat call. The object operands get converted by their own ToString, with null becoming empty, just as String.Concat(object[]) does. So the produced text should be identical, including when an argument is an unbound variable or is null. One could argue for an interpolated string or for a shared helper on a base class that takes the name. An interpolated string would work too, but plain + matches the literal-plus-args shape most closely and keeps each class self-contained. A shared helper would mean touching the base type and introducing a name lookup, which is more than this cleanup is meant to do. The predicate name literals stay spelled exactly as they are now, suffix included, since the string is effectively the predicate's identity in output.

I need to watch the edge cases around element order and separators. The old arrays put arg1 before arg2 with ", " between them and no trailing space before ")". I have to keep that exactly, and I have to get each class's own number right, since copy-paste slips across sixteen near-identical blocks are the realistic risk here. I also want to make sure nothing else in these classes changes. The SymbolTerm statics s1 and s2 built with MakeSymbol, the arity() of 2, and the doc comments all stay as they are.

Nothing else should need to change for this, because the output is the same. Any callers that log or pattern-match these strings are unaffected, though I'd still grep for places that parse the ToString form, just to be sure no one depends on some incidental detail. The exec rewrite in the other file is separate and keeps its own behaviour. The semantics there are unchanged too: the first failed unify still returns engine.fail() and success still returns this.cont.

A test should build a few of these predicates, say 204 and 219, with known SymbolTerm arguments such as System.Object and System.Messaging.MessageQueueTransactionStatus. It should assert that ToString returns exactly the name, an open parenthesis, arg1, a comma and a space, arg2, and a close parenthesis. A case with an unbound variable as an argument would confirm that variable rendering passes through unchanged. Ideally the test runs over every class in the range, so that a wrong numeric suffix in any one name literal gets caught.